Raldalio's client can recognise a planned outage from a maintenance status, and it can word the notice. It cannot say whether a planned outage is in force right now. Nothing combines the most recent status with what the live connection reports. Nothing drops the outage when its known end passes, and nothing tells the rooms when the answer changes. Rooms also need to know whether they may step aside from the usual lockout, which should not happen when Raldalio itself stated the outage on this connection. The feature must also be able to be switched off.

Today this file holds only the PlannedWindow record and the static PlannedOutageRules. Covering decides from a single MaintenanceStatusDto whether a Hard-mode outage is in force at a given instant. FromRaldalio and SaidByRaldalio turn what the connection said into a window or a status. The rest turns a window into caption and lead text. Every method is pure, and those that need "now" take it as an argument. Nothing remembers the last status, nothing watches the connection, and nothing notices that an end time has passed. Each caller would have to rebuild that logic itself, and nobody would refresh the notice when the window closes.

I am moving those rules unchanged into their own file. This file becomes a stateful, disposable owner of the answer. It takes an IConnectionState, an on/off flag, an optional TimeProvider and an optional logger. Status reads arrive through Remember, and the connection's Changed event drives a single Recompute. Recompute only looks for a window while the connection is NotConnected. A Maintenance side on the connection wins: I store it as a said status through SaidByRaldalio and build the window with FromRaldalio. Otherwise the remembered statement wins, and then the last status read, both through Covering. The static rules stay as they are, so the decisions keep one home and the class only adds state and timing.

For the end time I use a TimeProvider timer. It is created stopped and armed to the remaining span whenever the window has an end still ahead. When there is no end, or the end is already past, the timer goes to infinite. That wakes us exactly at the end without polling. Tests can drive it with a fake clock, and NowUtc reads the same clock so the caption text agrees with the timer. When the flag is off, no timer is created and no subscription is made. Dispose therefore unsubscribes only when On, and Off gives an easy disabled instance.

The said statement has to be forgotten when the connection comes back, or a later unrelated loss would still look planned. I clear it in the branch that checks status against ConnectionStatus.Online. The intent is for that to cover Connected and Connecting, and I still need to check that it matches those states. Any other status keeps the statement. StepsLockoutAside is true only when a window is in force and Raldalio did not say it on this connection. That flag can flip while the window record stays equal, because records compare by their end. So a change is raised when either the window or the flag differs.

For threading, all state sits behind a Lock. Changed is raised outside the lock, so a subscriber that reads Current cannot deadlock, and a throwing subscriber is logged as a warning rather than breaking the timer callback. Dispose sets the flag under the lock and then disposes the timer outside it. A Recompute already running sees _disposed and returns, and Remember ignores input after disposal.

Tests should pin down the following. The window appears only while NotConnected. The connection's own statement beats the remembered one, which beats the last status. A fake clock advanced past the end drops the window and raises Changed once. No timer is armed without an end. Reconnecting clears the said statement. StepsLockoutAside is false when the connection's side is Maintenance and true when the window comes only from a status read. An off instance never reports a window. Dispose stops later recomputes. The caption and notice wording callers may need updating to read CaptionWords from here.